The entrance receipt printed from the person-management screen shows a bogus "CPF-" fragment after the payer's name when the CPF/CNPJ field is left empty. The payer line should read "Recebi de Maria a…" with no document at all when nothing was typed, and still label an 18-character value as CNPJ and other values as CPF. The event report and the person receipt also have no tests yet. Both should be checked: the right report file, the key parameters and the first data row.

In frmGerenciarFull, the entrance branch builds the document suffix for the receipt. Today it checks whether Trim(txtCpfCnpj.Text).Length is zero to decide that no document is present. An exact length of 18 becomes ", CNPJ-" plus the text, and anything else is labelled CPF. The trouble is that txtCpfCnpj is a masked box, and its Text probably includes the mask literals even when the user typed nothing. The trimmed length is then never zero, so an empty field falls into the CPF branch and puts the bare literals into the receipt.

I could strip the punctuation by hand or change how the mask formats its text, but both would affect the other branches, which use the trimmed text as is. The narrowest fix is to ask the mask itself whether anything was entered: MaskedTextProvider.AssignedEditPositionCount being zero means no edit position holds a character, whatever literals are displayed. I leave the 18-character CNPJ test and the CPF fallback as they are. A partly filled field still goes to the CPF branch. That is the existing behaviour, not something this fix addresses.

For tests, I need a way to catch the frmRelatorio that the print buttons show modally, read its rpvLivro.LocalReport, and close it so the test doesn't block. A small helper that sets AcaoForm and runs the click does that. The receipt test selects the first person, focuses a ValorES cell, clicks btnReciboE, and checks that the path ends in rptRecibo.rdlc, that parSacado starts with "     Recebi de Maria a" (which pins the empty-document case), and that the first row's HistoricoES is "Dizimo". The event test seeds an event, a participant and an owner. It then checks rptEvento.rdlc, that parEndE matches the owner's address, and that the first NOMEPARTICIPANTE is "Carlos".